The game event enums have no named zero value. An unset field, or a ranked match with no event, holds 0 but has no member to compare against or show. Both the event identifier and event type enums need an explicit "no event" value.

Today GameEventIdentifier starts at BarFight = 1 and GameEventType at Weekly = 1. The default of each type is therefore an unnamed 0, and callers can only test for "no event" with casts or bare numbers. I am giving 0 a name, None, in both enums. I prefer this to a nullable field or a negative sentinel because 0 is already what unassigned fields hold, so stored values keep their meaning and no existing member is renumbered. The same None = 0 pattern is going into the other identifier enums. For the attribute text I use "None" for the event identifier, and "NONE" for the event type to match its uppercase WEEKLY and DATE. I am also switching the import from using static IdentifierExtensions to using IdentifierExtensions, as BundleIdentifier and CardRarityIdentifier already do.

The edge case is any code that walks every value of these enums or builds lookups from the identifier strings. None will now appear there, probably as a spurious event, so those callers still need a look to skip it. No sheet entry should use "None" or "NONE" as a real name. Tests should check that default(GameEventIdentifier) and default(GameEventType) equal None, that "None" and "NONE" resolve back to those members, and that existing values such as BarFight = 1 and Weekly = 1 are unchanged.